The reward counter test claims to check ad money counting on "from its end", but it also pins a second ad update stacking onto a running count and mid-count values at set times. It should instead check only that, from a zero reward, the ad money counts up to its full amount.

Today the test shows a zero reward, applies one ad update of 100, runs a second, and asserts the shown value sits between 1 and 99. It then applies a second ad update of 100, checks the value is still mid-count after a short run, and finally expects "200". That ties the test to the exact pacing of the count and to how a second ad update behaves mid-count. The comment in the test says a zero reward is counted at once so the ad money counts on from it, and that is the behaviour I want this test about. How a repeated ad update should act while a count runs still needs a look on its own, separate from this test.

So I rename the test to say it counts on from a zero reward, keep the single UpdateAdStatus call, run the engine long enough for the count to finish (5.5 seconds), and assert the text is exactly "100". The count-down part that follows stays as it is. No other code needs to change.